The generated table-definition classes in the renviNo namespace, such as the one for tblNrpViewConfig, still depend on the nrpBibliothek and nrpBibliothekDatabase libraries. They reach into zVariable for the dataset table-name constants and into zClassDatabase for the query-parameter type. That ties renviNo to those assemblies only for a few names. The project should build and behave the same without referencing either library. The query builders and fktGetTableDef must keep producing the same column lists and table, column and reference rows, and callers of fktGetSqlQuery and fktGetAlternateSqlQuery should see no signature break beyond where the parameter type comes from.

This class has three members: fktGetSqlQuery, fktGetAlternateSqlQuery and fktGetTableDef. The query builders take an optional zClassDatabase.sqlQueryParameter, but for this table they ignore both parameters. Each one calls fktGetTableDef and checks whether the dataset contains the table named by zVariable.zClassDsEmptyTableDef.s_TableName_COl. If it does, the builder collects the distinct ColumnName values from that table. If not, it falls back to "*". fktGetTableDef creates a new zClassDsEmptyTableDef and adds one TAB row for tblNrpViewConfig. It then adds four COL rows (ID_ViewConfig, View_ID, Perso_ID, Config) and two REF rows for the foreign keys to tblPerso and tblNrpView, addressing each table through the zVariable constants.

The only reason for the two library usings is these names: the nested parameter type on zClassDatabase and the table-name constants reached through zVariable. The sibling classes for tblNrpViewGroup, tblPAdFl and tblNrpView follow the same pattern, so this is a shared refactor across the generated files, not a local fix. I want renviNo to supply these names itself, through its own zClassDsEmptyTableDef, and to drop the external usings.

Rather than rewrite every reference with a long qualified name, I'll add a using static for renviNo.zClassDsEmptyTableDef. A using static directive brings a type's nested types into scope, so the parameter can be written as plain sqlQueryParameter. That assumes sqlQueryParameter is nested inside zClassDsEmptyTableDef, which I still need to confirm. The constant references become zClassDsEmptyTableDef.s_TableName_COl, _TAB and _REF, which resolve to the renviNo class now that the library namespaces are no longer imported. The unqualified `new zClassDsEmptyTableDef()` in fktGetTableDef then binds to the renviNo type as well, which is the point. Keeping both the old usings and the local type would risk an ambiguous name, so the old usings have to go completely.

chk_COL, chk_REF and chk_TAB stay unqualified in the code. They probably now resolve through the using static as nested members of zClassDsEmptyTableDef, but I need to check where they live. If they came from one of the removed namespaces, they would stop compiling. The values also matter, not only the names. The local s_TableName_* constants have to match the table names that the local zClassDsEmptyTableDef constructor creates. Otherwise `Tables.Contains` returns false and the query silently falls back to "*", or `Tables[...]` returns null and NewRow throws. Values such as ColumnLength -1 for Config and the "TRUE"/"FALSE" strings are written into the dataset unchanged, so the local column schema must accept them as the library version did.

Every other generated class that imports nrpBibliothek or nrpBibliothekDatabase needs the same treatment. Callers that pass a zClassDatabase.sqlQueryParameter explicitly also need a look, since the parameter type is changing. Calls that rely on the null default are unaffected. After that, the project references to those assemblies can probably be dropped, once nothing else in renviNo uses them.

A test should build the definition through fktGetTableDef and check it: one TAB row named tblNrpViewConfig, four COL rows with the expected names, types, nullability and lengths, and two REF rows with their constraint, column and referenced table and column names. It should also assert that fktGetSqlQuery and fktGetAlternateSqlQuery list those four columns rather than "*", because that proves the constant names and the dataset's table names still agree. Last, building renviNo without references to nrpBibliothek or nrpBibliothekDatabase confirms the decoupling itself.